The two public methods on RouteQuery that submit a score and ask for the rank a score would reach have meaningless names, IPNKHGNGINK and OEOKNHOCJFJ. Callers and tests can't tell what they do without opening them. Give them names that describe their behaviour.

RouteQuery exposes two methods that both start from CreateRequest and set data.score. One takes a score in milliseconds, a vehicle index, a replaceExisting flag and an Action<bool>, and per its doc comment submits the score. The other takes a score, a LeaderboardFilter and an Action<long>, and reports the rank the score would have among players' bests. Their doc comments explain them well, but the names are opaque, so every call site reads as noise. I'll rename them SubmitScore and RequestRankOfScore, matching the doc comments and the RequestSection… naming already used in SplitTimer. Signatures and bodies stay exactly as they are.

This is a pure rename, so the risk is only in the callers. SplitTimer calls the submit method for the run total and for per-section bests, and the rank method both inside the onRunSubmitted lambda and directly per section. HighscoreTests calls the submit method on the result of OpenSession. All of these need updating. I'll also search for any other references, such as reflection or string-based lookups, which probably don't exist but still need a look. The existing tests should pass unchanged apart from the new name. Compilation itself is the main check.